When the game mode panel is shown, its NEXT button is enabled whenever the deck has enough cards for the current room, even if the player cannot cover that room's coin stake. A player without the stake should not be able to proceed from the panel, matching how page changes already behave.

Right now, showing the panel sets onNext's visibility only from maxNumOfCards against the nuumberOfcards of the GameRoomDetails on the current scroll page. A comment even admits that, unlike page changes, the coins are not checked. So with a full deck but too few coins, NEXT appears for the first room, and the player can try a match they cannot pay for. I'll fetch the current room's GameRoomDetails once and require both conditions: the card count covers nuumberOfcards, and CardDatabase.instance.Coins is at least the room's prize. Exactly equal coins still count as enough. The comment goes, since it no longer holds.

The page-change path already checks coins, so this brings the two paths in line. Multiplayer joins probably need their own guard on betValue, because a joiner never goes through this panel. A test should fill an ODI deck, set coins just below the first room's stake, open single player, and assert that no NextButton is active.